The payment/document form in the finance module has several small faults. Editing a document loses the counterparty's country id. Saving drops the house and flat numbers. Choosing a counterparty from the list does not fill in their details. A non-numeric amount throws an exception. Clicking the header of the tick column misbehaves. All of these should just work without crashes or silent data loss.

When an existing document is loaded, the code copies the address fields into members, taking mKraj from dokument.kraj. It never sets mKraj_id, so the country id is probably stale or zero when the document is saved again. On save, the tempVar block writes ulica but not nrDomu or nrLokalu, even though mNrDomu and mNrLokalu exist, so those values never reach the record. After picking from Lista, idKontrahent is set and focus moves to txtDataSp, but nothing copies the counterparty's data into the form. Przepisz looks like the routine that does that copy, so I call it there rather than duplicating assignments. Whether it relies on idKontrahent already being set still needs a check. Convert.ToDecimal throws on empty or non-numeric text. I use decimal.TryParse instead, which leaves Kwota at zero on failure, and that fits the later arithmetic.

In the grid click handler, the check is ColumnIndex == 1, the id2 tick column. A click on the header has RowIndex -1, and indexing the row with it probably fails. Adding RowIndex >= 0 to the condition fixes that. Tests should cover these cases: a loaded document keeps its country id after saving; house and flat numbers survive a save; picking a counterparty fills the form; an amount of "abc" gives zero without throwing; a header click changes nothing.